The temperature-limit unit list does not keep up with the indoor units it shows. Once a unit is discovered and its row appears, later changes reported by that device do not reliably reach the list. When updates are handled, the row is found by the decimal form of the last part of the address alone, so two units that share that last part but differ elsewhere in the address can overwrite each other's row. Each discovered unit's updates should refresh exactly its own row.

When an indoor unit is found, the handler records it in _foundIndoorUnits under its Address.Key and calls UpdateListViewItem, but nothing here subscribes to the device's EntityUpdated event. So DeviceEntityUpdated is probably never driven for these units from this path, and the list shows only the values from discovery. I'll hook EntityUpdated to DeviceEntityUpdated at the same point the unit goes into the dictionary. The ContainsKey guard means each device gets subscribed only once.

The row lookup in DeviceEntityUpdated is the second problem. It takes the two characters after the last "." of the address text, converts them from hex to decimal, and compares that to item.Text. That drops the rest of the address, so distinct units with the same low part collide. It also throws from Substring when fewer than two characters follow the dot. Keeping this text rule in step with UpdateListViewItem is fragile too, and the comment there says as much. I'd rather match on item.Tag as an NAddress and compare its Key with unit.Address.Key. That is the same key the dictionary uses, and, as far as I can tell, what UpdateListViewItem relies on to find a row.

UpdateListViewItem still builds the visible label from the low hex digits, so I'll rewrite its comment to describe that rule on its own terms. I still need to confirm that every row in _uiTempLimitUnitList carries an NAddress in Tag; a row without one would make the cast yield null and the Key access fail. A test should add two units whose addresses end in the same low part, raise EntityUpdated on one, and check that only its row changes.